Every portal transition in the player controller sends the same generic change-map command, whatever kind of portal it is or which branch it takes. The receiving side cannot tell transitions apart. Each portal path, including its fallback, should send its own specific command.

In this portal branch, the code first looks up a field entrance. If it finds one, it sets NetManager.inst.isDumpSubbag to true and requests GameCommandApi.COMMAND_CHANGE_MAP with the entrance's field_no, position and the remaining entrance values. If it finds none, it requests the same COMMAND_CHANGE_MAP with only portalCtrl.toFieldNo. The payloads already differ between the two branches, but the command id does not, so the handler cannot distinguish them. The other portal handlers in this partial class have the same problem and move to per-purpose GRCommand ids.

I'll give each branch its own id and keep the argument arrays and the isDumpSubbag assignment exactly as they are. I could add a portal-kind argument to the payload instead, but that would change every payload. Here the entrance branch uses CommandType.REQGAMESTART and the fallback uses CommandType.REQBEFORE_GAMESTART. The meaning of these names is unclear, and they differ from the GRCommand names used elsewhere, so I still need to check that they are what the handler expects for this portal kind. Once every caller is switched, I should also check whether COMMAND_CHANGE_MAP is still used anywhere. A test should pin down the command id sent in each branch, confirm the argument arrays are unchanged, and confirm isDumpSubbag is set only on the entrance path.